After a resource update finishes, the game still shows the old resource version: the version label and the app version string stay at the pre-update value. Once the update reaches the finish step, both should report the remote version that was just installed.

Today `localResVersion` is moved to `remoteResVersion` only inside `SaveLocalXml`, as a side effect of writing the file. `GetVersionInfo` answers from the state taken at the last flow's begin. So the UI label and the `AppVersion` string miss the new version unless a save happens before that point. Any earlier save would also claim the remote version before the download had finished.

I'll make the version move an explicit step. When the `FlowFinish` flow is about to run and a remote version is known, I set `localResVersion` to it before `onFlowBegin` fires. I then drop the assignment from `SaveLocalXml`, so that method only writes the state it is given. I still need to check that `SaveLocalXml` runs after `FlowFinish` begins, so the file still records the new version. A test should pin that `LocalVersion.xml` holds version 2, the label reads "资源版本：2", and `AppVersion` is "1.0.0-2".